On the ERAM toolbar, toggling the destination or aircraft data display button does not behave as intended. Hiding one field can end up hiding both, which is exactly what should never happen. The rule is that the two can never both be hidden. Hiding one while the other is already hidden should bring the other back. Toggling either one in any other case should leave the other field alone.

The comment in this handler says the two `DbFieldFilters` bits, `Destination` and `AircraftData`, mark those fields as hidden, and that they must never both be hidden. `HasFlag` with the combined mask is true only when both bits are set. The current checks test the negation of that. So whenever the pair is not both hidden, the handler sets the other bit. Take the case where both fields are showing and the destination button is toggled. The handler then also sets `AircraftData`, and both fields end up hidden. It also interferes whenever a field is turned back on. The condition is inverted, and the action adds a bit when it should remove one.

The fix is to act only when both bits are set, which means the just-toggled field was the last one visible. In that case I clear the other field's bit with `&= ~`. I keep this "force the other back on" behaviour rather than refusing the toggle, because the comment describes it. Both button types need the same correction. Tests should cover four cases. From nothing hidden, toggling destination leaves only `Destination` set. From `AircraftData` hidden, toggling destination leaves only `Destination` set. The mirror cases should hold for the aircraft data button.